Modal dialogs in the main window are created with new, shown with ShowDialog(this), and then simply dropped. This covers the profile dialog, the communication dialog, the export-communication dialog, the import-file dialog and the settings dialog. A form shown modally is not disposed when it closes, so each of these leaves its window handle and other unmanaged resources behind until the garbage collector happens to run. Over a long session that adds up. Every dialog the main window opens modally should be released as soon as the code that opened it is done with it, including when it returns early on Cancel.

In this file, each click handler or helper builds a dialog, calls ShowDialog(this), maybe reads DialogResult, and then lets the local variable go out of scope. This happens in CreateProfile, in the branch that creates a first profile when Program.ArchiveManager.Profiles.Count is zero, in the communication flow that uses TSCommunicationDlg(true), in both TSImportFileDlg uses (false and true), in m_linkImpostazioni_Click, and in two places that open TSCommExpDlg. WinForms does not dispose a form after a modal ShowDialog; that is left to the caller. Nothing disposes these forms, so their handles and components stay alive until finalization.

The fix that fits best is the C# 8 using declaration on each local. Disposal then runs when the enclosing scope exits. That covers the early "return false" and "return" paths on Cancel, plus any exception thrown later in the method, and it needs no restructuring. A using block with braces would do the same, but it adds indentation and forces the code after ShowDialog into the block, which makes these methods harder to read. Calling Dispose by hand would miss the early returns. The project needs a language version that supports using declarations. That probably holds already, but it still needs a check.

One edge case is code after ShowDialog that still reads properties from the dialog, such as a chosen file path or the edited profile. That stays valid, because disposal happens only at scope exit, not right after the dialog closes. Data the dialog wrote into objects passed to it, like the TSProfile given to TSProfileDlg, lives in those objects and is not affected. I also need to make sure no dialog is stored in a field or returned, because scope-bound disposal would break that. The same pattern applies to TSProfileDlg and TSProtocolsDlg in other forms, so those get the same treatment.

As for tests, the useful thing to pin down is that after each handler returns, on both the OK and Cancel paths, the dialog instance reports IsDisposed. The test should also confirm that results read after ShowDialog, such as the selected import file or the updated profile, still arrive intact.